The game screen code decides which seat (mine, right, top or left) should get the timer, the bid counter or the trump speech bubble by comparing the seat value it gets from the seat lookup against bare numbers 0 to 3. A reader has to remember that 1 means right, 2 top, 3 left and 0 me, and the only hints are scattered comments. Please make these seat comparisons readable and self-explanatory, so the meaning of each branch is obvious and a mistyped number is less likely. Game behaviour must stay exactly the same.

Today every place that reacts to a seat calls Yerler.Neremde with my own player index and another player's index, gets back a byte, and branches on raw literals. In the timer code it turns on SaatSag for 1, SaatUst for 2 and SaatSol for 3. In the bid text code 1 updates SagIhaleText, 2 UstIhaleText, 3 SolIhaleText and 0 BenIhaleText. In KozBaloncuguOynat, the `kim` switch picks KozBalonBen, KozBalonSag, KozBalonUst or KozBalonSol for 0 through 3. The mapping is consistent, but it lives only in my head and in comments like "//SAG" and "//UST". One of the locals is even called `x`, which tells the reader nothing.

The need is readability and less room for error. A seat number appears in many places across this file and the other game screen script, and every one of them repeats the same private agreement. If someone writes 2 where they meant 3, the compiler cannot catch it and the bubble just shows up at the wrong seat.

I'll compare against named seat values on Yerler: Ben, Sag, Ust and Sol, with the values 0, 1, 2 and 3 so nothing about what Neremde returns has to change. Several of these comparisons are `case` labels, so the names have to be compile-time constants and not static readonly fields. They also have to fit the byte that Neremde returns and the byte `kim` parameter. An enum looks tempting, but Neremde returns a byte, and callers store it in byte locals and pass it on as a byte. With an enum I would need casts at every switch and every call, or I'd have to change Neremde's signature and every caller. That is a wider change than I want. Byte constants drop in without changing any types. While I'm here I'll rename `x` to `yer`, which matches the name the other script already uses.

The other script that calls Neremde and then IhalePaneli's SagIhale, UstIhale and SolIhale, or KozBaloncuguOynat, gets the same treatment. That includes the argument it passes as `kim`, so both sides of that call use the same names. That file reaches Yerler through the fully qualified KullaniciTanimliScriptler.Yerler for Neremde. I still need to check that an unqualified Yerler resolves there, or add the using directive. I should also search the project for any other comparisons against Neremde results that still use literals.

Edge cases stay as they are. None of these if-chains or switches has a default branch, so a value outside 0 to 3 still does nothing, and I'm not adding handling for it. In the timer branches the "me" seat (0) still isn't handled, so nothing turns on there, exactly as before. The bid text switch keeps whatever cases and fall-through it has now. I am only renaming the labels, not restructuring the logic.

For testing, the key thing is that the constants equal exactly 0, 1, 2 and 3 in that order: Ben, Sag, Ust, Sol. A small check can assert those values and assert that Neremde(me, me) returns Ben. Past that, a play-through should confirm that the timer, the bid counters and the trump bubble still appear at the right, top and left seats for bids and winners from each position.